The 3D surface series (surface grid, surface mesh, waterfall) and the XY intensity series all keep their contour line mode internally in one shared enum, except waterfall, which has its own separate one. That shared vocabulary hides the fact that 3D contour lines are coloured by Y value, and it makes the series families hard to change independently. I want each family to hold its contour mode in its own internal type, with waterfall joining the other 3D series. The public contour line setting and the rendering must behave exactly as they do now.

In the surface mesh series, `m_contourLineType` is typed as the shared `ContourLineType` and defaults to `FastColorZones`. Three render queries read it. `LPB` is true for the two fast zone modes. `MPB` is true for `ColorLine` and `PalettedLine`. `NPB` is true for `FastPalettedZones` and `PalettedLine`, so `FastPalettedZones` counts as both fast-zone and paletted. The property-changed callback compares the new value with the field, stores it, and calls `ResetRendering`, because a different mode changes what the queries report.

I will retype the field to a 3D-specific contour enum whose line members are named `ColorLineByY` and `PalettedLineByY`, and update the three queries to use it. The public dependency property still carries `ContourLineType`, and its callback still reads `e.NewValue` as that type. Changing the public property type would break user code, so I convert only at the callback boundary: cast to the 3D enum before both the equality check and the assignment. That cast works by underlying value, so I still need to confirm the new enums assign the same numeric values as `ContourLineType`, including `None`. If they don't, a user's choice would quietly map to the wrong mode.

The same retyping has to happen in the surface grid series, in waterfall (which moves off its own enum), in the XY intensity base (onto an XY-specific enum), and in the gap-fill size code that compares each series' field against `None`. Tests should check three things for every public value on mesh and grid: the `LPB`, `MPB` and `NPB` results are unchanged; `None` still gives a zero gap fill; and the grid's insert methods still return `ContourLinesInUse` when a line mode is set.